Hashing a patch trace record crashes with a null reference error whenever its found or expected release or version is missing. Such records are valid, so hash-based lookups and deduplication of patch traces must work with these fields empty.

The `GetHashCode(PatchTraceAccessor obj)` comparer method checks `obj` for null and then XORs the hash codes of `DetectedPatchId`, `Name`, `ReleaseFound`, `ReleaseExpected`, `VersionFound` and `VersionExpected`. Each of these is dereferenced directly. For a trace where a release or version was not detected or not specified, the field is null, and calling `GetHashCode` on it throws. Any dictionary, set or `Distinct` that uses this comparer then fails on perfectly ordinary data.

I'll make the four release and version terms null-conditional and fall back to 0, so a missing value contributes nothing to the XOR. That keeps the existing combination scheme, so non-null records hash exactly as before. I'm leaving `DetectedPatchId` and `Name` as they are. They are probably always present, though that is worth confirming. I should also check that the matching `Equals` treats two nulls as equal; otherwise hash and equality would disagree. Tests should hash records with each of these four fields null without throwing, and check that equal records with the same nulls give the same hash.